The Excel helper code in FA.Business is cluttered with dead and redundant statements. The export routine picks its file flags through an `if (false == true)` test that can never pass. Connection strings and OleDb connections get a throwaway initial value that is overwritten on the very next line, and Import declares a DataTable it never appears to use. The code should say plainly what it does, so it is easier to read and review, with behavior left unchanged.

In the export path, `fileFlags` is set through a branch on `false == true`, so it always ends up as `FileFlags.IncludeFixedCells` and the `FileFlags.None` arm is dead. I can make it a single initialized declaration with that value. It is tempting to ask whether the dead arm was meant to be an option. The code gives no condition to restore, though, and keeping it means keeping an impossible test. So I fold it in, and the grid is still saved with fixed cells. In `getExcelStrCnn`, `strCnn` starts as an empty string and is then reassigned, so I initialize it directly. The `ConnectionString == string.Empty` fallback to the Jet 4.0 provider stays exactly as it is.

In `Import`, the OleDbConnection is built once with no arguments and then replaced. I construct it straight from `getExcelStrCnn(fileName)`. The local `System.Data.DataTable d` is declared before the try, and I expect it to be unused. Before I drop it I need to check the rest of the method to confirm nothing reads or returns it. The same double-construction pattern shows up in the voucher form, where the schema-table connection is built the same way, so I clean that one up too. None of this should change behavior. A test should pin down that the export still passes IncludeFixedCells and that both connection-string branches produce the same strings as before.